The generated message classes in PrireVio pass field identifiers to `XmlManagedMsg.Fdef` as unsigned values. This class uses `U` suffixes, and sibling classes use `u` suffixes or `(uint)` casts. The field-definition API is moving to a signed field id, and the generated code needs to build against it again. The same lookups must keep working: `getFieldDef`, and the list from `getAllFields` for summary, recoveryOptions and replicationConfiguration, with the same names, types, ids and flags. Serialization depends on these definitions.

Right now `getFieldDef` switches on a remainder of `fieldId`, checks the exact id, and returns a new `XmlManagedMsg.Fdef`. For ids 15916361, 15116426 and 4630438 the constructor gets unsigned literals like `15916361U`. `getAllFields` builds the same three definitions. The comparisons against `fieldId` already use plain integer literals. The only unsigned values are the ones passed into the constructor.

The need probably comes from the `Fdef` constructor now expecting a signed integer id. C# does not implicitly narrow a `uint` constant to `int`, so an argument with a `U` suffix would stop compiling or pick the wrong overload. That still needs a check against the library's actual signature. The simplest fix is to drop the suffix so the literal is an ordinary `int`. The alternative, an explicit `(int)` cast, adds noise. It would also clash with the siblings, which are losing their `(uint)` casts and `u` suffixes rather than having them swapped for other casts. All three ids are far below `int.MaxValue`, so nothing changes value or sign. The other arguments stay as they are: name, `TClass`, and the repeated flag (true only for replicationConfiguration).

The same edit goes into every generated class that builds `Fdef` this way. That includes the class with vendor, id, storage and so on, the `RunbookRecoveryActionRequest` class (whose base class reference is also changing), and the threat-scan options class. The rest of the project still needs a look for leftover unsigned ids. A test should build the project. It should then check two things. First, `getFieldDef` returns a definition with the same name, type, id and flags for each known id, and null for an unknown one. Second, `getAllFields` returns exactly the three entries in the order summary, recoveryOptions, replicationConfiguration.